In UI_Pointeur, the local variable that holds the golden-hover component under the pointer is called caseCarnet, and a comment says only the notebook (carnet) cells have their own golden hover. But the code picks up any Selectable that carries a UI_CaseDoree component, wherever it sits. Please rename the variable and reword the comment so they describe what the code really handles. Behaviour must stay exactly the same. This is part of a wider pass to make misleading local names across the UI scripts say what they hold.

Today UI_Pointeur declares a local UI_CaseDoree named caseCarnet, set to null by default. When the thing under the pointer resolves to an active, interactable Selectable, it fills that variable from selection.GetComponent<UI_CaseDoree>(). After that it turns off the hover on the previous caseSurvolee if it changed, stores the new one, and turns its hover on. Nothing in that lookup ties it to the notebook. The name and the comment ("Les cases du carnet…") suggest a restriction that the code doesn't apply, which will mislead whoever attaches UI_CaseDoree somewhere else. So the fix is to give the local the name of the type it holds, caseDoree, and to reword the comment in general terms ("Les cases dorées…").

This is a pure rename. The field caseSurvolee and the selection logic stay as they are, and so does the order in which hover is turned off and then on. The only places to update are the declaration, the assignment, the comparison with caseSurvolee and the assignment into caseSurvolee. If one is missed, the compiler will report it. It isn't worth renaming the field too: caseSurvolee already says what it holds. There is no new behaviour to test. A hover check, moving the pointer from one golden cell to another, should still show the golden hover on only one cell at a time.